The user pages carry a recurring clutter pattern. A response or model object is created with new and then overwritten on the very next line by an awaited service call or a JSON deserialization. In the map handler there is also a bare object creation whose result is thrown away. The geocoding variables have misleading names: Locations holds a single result, and Locationpredictions holds a geocode response, not predictions. This makes the code harder to read and review. The pages should read plainly, with every observable behaviour exactly as it is today.

In this page, the category loader declares a ResponseObj of a Category list with new, then reassigns it from service.GetAllCategory(). Inside the success branch, categorylist is set to a fresh list and immediately overwritten with response.Data. Both order-creation paths do the same thing with ResponseObj of CustomerOrderDetailsModel before calling service.CreateOrder. The camera-idle handler has a stray statement that constructs a LocationModel.RootObject and discards it. It then deserializes into Locationpredictions, creates an empty Result called Locations, and overwrites it with the first entry of results. None of these initial allocations is ever observed, so they are noise that suggests a need for a default value that does not exist.

I will declare each variable directly at the point of assignment, from the awaited call or from the deserializer, and drop the discarded constructor call. For naming, geocodeResponse fits what the deserialized root object is, and firstResult says exactly what the FirstOrDefault pick is. The comment above the Hyderabad check names the variable, so it has to follow the rename or it will point at nothing. I am not adding null guards or restructuring the flow here. Doing so would change user-visible behaviour, and this pass is meant to be a pure tidy-up. That keeps it easy to review, and the empty-results path can be looked at on its own later. Assigning response.Data straight to categorylist differs from today only in the discarded intermediate list.

The edge cases stay where they were. When geocoding returns no results, firstResult is null and the formatted_address access throws into the existing catch, just as Locations did. When the service returns a failure, response is still whatever the service hands back, and the isSuccess checks read it the same way. The Hyderabad substring test, the GetPlace call with place_id and service.apikey, and the order of assigning Lat and the other fields after the check all stay as they are.

The same pattern appears on the other user pages: the address page, the login page, and the page that checks the app version. Those should get the same treatment so the project reads consistently. There are a few related spots there too: a redundant ToString on RuntimePlatform, a Substring over the whole length, and unused permission-request results. For testing, the useful checks are that category loading still fills the picker on success and leaves it unchanged on failure, and that both CreateOrder paths still route success and failure as before. The map handler should still reject non-Hyderabad addresses with the same alert and store coordinates only after the check passes.